On the other-state credit grid, unticking a state's checkbox does not reliably store that state as left out, and its prior-year row is not removed. The handler also appears to write to the database while the grid reloads, not only when the preparer edits a box. Ticked should be stored as included ("0") and unticked as left out ("1"), and only the preparer's own edit should be saved.

Today `dgvIDOthStcdt_CellValueChanged` runs whenever exactly one row is selected. It writes the `IdOthStDelInd` cell's raw value into `id_oth_st_del_ind`. It then deletes the matching `id_cr_py` row when that value's string form equals "1". The checkbox column holds a boolean, so the update probably stores "True"/"False" rather than the column's "0"/"1" codes. The "1" comparison can then never match. The meaning is also inverted. A ticked box means the state is included, which is "0", and unticked means left out, "1". Separately, Mono probably raises CellValueChanged while the reload adds each row, so the handler can fire and write without any user edit.

I will convert the cell value with `Convert.ToBoolean` and write "0" when it is ticked and "1" when it is not. The prior-year delete will run when the box is unticked. I will also require `IsCurrentCellInEditMode`, so only an edit of the current cell, committed as it leaves edit mode, is stored. I prefer this to a reload flag because it needs no extra state. A similar handler on another form carries the same logic and needs the same fix.

The test should add a credit through the dialog and check that the row appears ticked. It should then untick the box, end the edit, and confirm that `id_oth_st_del_ind` is "1" and the cell reads false.